In the reader config class, and in several sibling config classes, the constant that counts the reserved bytes at the end of a block is also used as the tenths scale factor for timeouts and delays. In the reader config it is even used as a byte index. The doc comment on the constant admits this. As a result, changing the reserved-byte count would silently corrupt how timings are decoded and encoded, and would move a field. The constant should mean only the reserved-byte count. The encoding and the values round-tripped through load and save must stay exactly as they are now.

Right now `UCPTreaderConfig` defines `NUM_RFU = 10` and uses it in three unrelated ways. It is the count of reserved bytes copied back in the save loop. It is the divisor when decoding the big-endian tenths for keyboard timeout, feedback timeout and the input on/off delays, and the multiplier when encoding them. It also serves as the index `ba[NUM_RFU]` for the high byte of the input-on delay. The comment on the constant says outright that changing it changes all three. The access, DI, DO and logic config classes share the scaling overload: they divide and multiply their tenths-encoded delays by `NUM_RFU`.

The problem is coupling by coincidence. The reserved count and the tenths scale happen to both be 10, and byte 10 happens to be where the input-on delay starts. None of these facts depends on the others. If the reserved area ever grows or shrinks, timings would be mis-scaled, and in the reader class the input-on high byte would be read from and written to the wrong offset.

I am writing the literal 10 for the scale factor and the literal index 10 for the byte. The neighbouring fields are already indexed by literals, so `ba[10]` reads consistently next to `ba[11]` through `ba[14]`. I considered adding a second named constant for the scale. The existing comments already explain the tenths encoding with worked examples, though, and a literal keeps each line readable on its own, so I am keeping it simple. I keep `NUM_RFU` for the reserved loop and rewrite its doc comment to describe only that role. The now-redundant inline notes that point byte 10 back at `NUM_RFU` go away.

Behaviour must be identical, because every replacement keeps the value 10. The decimal division and multiplication stay as they are. The setter clamps that some of the other classes mention keep the scaled value within 16 bits, and the byte casts do not change. The reserved loops in all five classes still run to `NUM_RFU`. I am applying the same cleanup to the access, DI, logic and DO config classes, because they have the same dual use in their load and save paths. Any other classes that scale by `NUM_RFU` probably need the same treatment, and I still need to search for them.

A test should pin down the round trip for each class. For example, bytes 0x00,0x64 must load as 10.0 and save back to the same pair. The input-on delay must come from bytes 10 and 11 in the reader block. The reserved bytes at the tail must be preserved byte for byte. Ideally it would also check that the field layout stays intact if the reserved count were ever changed.